The SytaRio core view models still reference the old Cirrious MvvmCross namespaces, so they no longer compile against the newer MvvmCross packages. Bring this view model in line with the current MvvmCross namespaces so the project builds again and the upgrade can go ahead.

This view model imports Cirrious.MvvmCross.ViewModels and Cirrious.CrossCore. In the newer MvvmCross those namespaces are gone. The view-model types now live under MvvmCross.ViewModels. The commands, MvxCommand included, sit in their own namespace, MvvmCross.Commands. The service-location entry point, Mvx, is under the root MvvmCross namespace. So I point the imports at MvvmCross.ViewModels, MvvmCross.Commands and MvvmCross. No other code in this file should need to change.

The same mapping has to be applied to the sibling view models. Where they use them, Cirrious.CrossCore.Core becomes MvvmCross.Base and the messenger plugin becomes MvvmCross.Plugin.Messenger. The location plugin's MvxCoordinates gets replaced by a Coordinates type, and the Sqlite and Location plugin imports are dropped. This file probably doesn't touch coordinates, but that is worth a quick check. There is no behaviour to test here. The check is that the whole solution compiles and the existing commands and navigation still work at runtime.